The sales invoice window (MTInvoiceGEWindow) is meant to refuse sending a document to RS when its shipping type is one RS does not accept. Today that check compares the document's shipping type against the retail invoice's own shipping-type values (Place, Refund, Sell) instead of this document's types. The wrong shipping types may be blocked, or unsupported ones may slip through. Both the create-invoice path and the existing-invoice path should reject internal shipping, reversion and distribution with the "shipping type not supported for RS" message.

Two validation chains in MTInvoiceGEWindow share the same order of checks. First the document must be saved and not a draft. Then ShippingType must not be blank. Then ShippingType is tested with Inlist against MTInvoiceRetail.ShippingTypeEnum.Place, Refund and Sell. The first chain then requires that InvoiceID is empty. The second requires that it is set. ShippingType is a string here, given the IsNullOrWhiteSpace test, and it is matched against members of another document's enum. That enum belongs to the retail invoice. It probably does not describe the values stored on this document, and how Inlist compares a string with an enum member is unclear. Either way the rule is checking the wrong set.

The shipping-type constants for the GE documents sit in GEConst.ShippingTypes. InternalShipping, Reversion and Distribution are the types RS cannot take for this invoice. I'll use those in both chains. I won't map the retail enum members onto them, because that would keep the dependency on an unrelated document's type. The message ShippingTypeNotSupportForRS and the position of the check in each chain stay as they are. I still need to look at whether other GE windows test shipping type against MTInvoiceRetail.ShippingTypeEnum in the same way, since the same mix-up could sit there too.

A test should cover both actions. With each of the three types set, it should give ShippingTypeNotSupportForRS. Any other type should fall through to the InvoiceID check, giving DocAlreadyCreateInvoice or DocIsNotCreateInvoice as the case may be. An empty or whitespace shipping type should still stop earlier with ShippingTypeIsEmpty.